The main screen decides which feature buttons to show by calling GameData.GUISwitch.CheckSwitch and GetNeedLevel with bare integers like 0, 4, 20, 21 and 36. Nobody reading CheckGUISwich can tell which feature each number gates without looking up the switch table. The same numbers are repeated across several other screens (advice, combine, copy, battle, main progress), so a typo or a renumbered switch would silently show or hide the wrong button. I want every switch referenced by a readable name so the gating is self-documenting and consistent everywhere. Behaviour must stay exactly the same.

Right now CheckGUISwich in GUIMain turns on horizontal, vertical and top-right buttons by testing GameData.GUISwitch.CheckSwitch against literal ids. It also uses 19 for the battle entry, 31/32/33 for the PVP, PVE and wanted buttons (passing the same ids to GetNeedLevel for the "not open" hint), 22 for mail and 34 for the defence info slider. A later block, which starts the activities one by one, checks 21 alongside the embattle new-event flag and 4 alongside the soul/stove daily task. All of this works, but the ids carry no meaning. Button index and switch id don't line up either: index 6 is gated by 4, index 3 by 36. That makes the code hard to review.

The underlying problem is that the ids are raw numbers, shared with other screens. MainProOperate, GUIAdvice, GUICombine, GUIBattle and GUICopy repeat the same numbers for the same features. I'll give each id a named constant on GDGUISwitch, such as UI_Hero, UI_Army, UI_Embattle, UI_Hero_Soul, UI_Battle_PVP and UI_Rush, and replace every literal. Then a reader sees the feature, and a search for a name finds every place that gates it.

An enum would also be an option. But CheckSwitch and GetNeedLevel already take an integer, and GDNewEvent already exposes constants like eventEmbattle that sit next to these checks. Static int constants on the same kind of data class match that existing style and leave the method signatures and call semantics alone. So no cast shows up at every call site, and the lookup code doesn't have to change.

The main risk is mapping a name to the wrong number, which would quietly swap which button appears. I have to pair each literal carefully. In this file that means 0 hero, 20 army, 21 embattle, 4 hero soul, 13 gacha, 10 resource, 6 combine, 11 bag, 36 league. Then 15 rank, 14 friend, 18 event, 17 mall, 16 reward, 19 battle, 31/32/33 PVP/PVE/wanted, 22 mail and 34 main slider bar. In the other files, 1 and 2 are hero skill and train, 7/8/9 are the combine, rebuild and inherit sub-tabs, and 35 is rush. The GetNeedLevel arguments must use the same constant as the CheckSwitch beside them, otherwise the not-open message would report the wrong level. I should also leave the button indices, the tween offsets and the if/else structure untouched, since only the argument changes.

Beyond GUIMain, the same substitution applies to MainProOperate.Refresh, GUIAdvice.CheckSwitch, GUICombine's Start and CheckGUISwitch, the friend-support check in GUIBattle, and ToRush in GUICopy. GUIAdvice has a block for m_Buttons[3] that I should look at separately rather than assume. Any other caller of CheckSwitch with a literal still needs a sweep, so the old style doesn't linger.

A test should pin down each constant's numeric value, so that UI_Hero is 0, UI_Army is 20, UI_League is 36, UI_Rush is 35 and so on. That catches a mistyped mapping directly. Beyond that, the main screen should show the same set of buttons at a given player level as before, with the same need-level shown on the locked PVP, PVE and wanted buttons.